The daily work-resume calculation keeps the time spent on absences during a scheduled day in a local variable named `enJouirTime`. The name is unclear and does not say what the value holds, which makes the per-day calculation harder to read and review. That matters because the value is filled while break movements are processed and then passed on when the resume is saved. The variable should be renamed so that its name says it is the total absence time for the day. Behaviour must not change. This sits alongside similar naming and clarity cleanups in the import/export code.

In the method that builds a work resume for one employee on one day, `enJouirTime` starts as an empty TimeSpan. It is passed by ref to `ProccessTimeAndMovsFromBreaks`, but only when the day is not a vacancy, the day is not a holiday (or holiday-as-normal-day applies and the employee has a schedule), and the schedule exists and is not `Isento`. It is then handed to `SaveWorkResume` together with `absencesList`, `absencesTime` and `isSystemFault`. The name tells a reader nothing about its role. Judging by the ref parameter and the absences list passed beside it, it collects the absence time found while the breaks are processed, so `totalAbsencesTime` describes it.

I rename only the local, at its declaration and at its two uses. The method signatures stay as they are. A bigger rename of the matching parameters in `ProccessTimeAndMovsFromBreaks` and `SaveWorkResume` would be more consistent, but it would widen the change into other methods. Those parameter names still need a check to see if they carry the same unclear name. The name sits close to the existing `absencesTime`, which is a separate value that also reaches `SaveWorkResume`. I keep both and take care not to swap the two arguments, because they have the same type and the compiler would not catch it.

Nothing about the logic changes. When the gating condition is false the value stays a zero TimeSpan, exactly as before. A test should pin down that the saved resume for a day with absences inside the schedule, and for a day on vacancies or a non-scheduled holiday, is the same as before the rename. It should check especially that the absence time reaches `SaveWorkResume` in the same argument position.